The add-model form can leave the database inconsistent and can show wrong figures. If saving a new model fails, the chosen image is still written onto whichever model is newest, and the material is still taken off stock. If adding a batch to an existing model fails partway, the cost row can be stored without the model's amount being raised, and the material is deducted anyway. The cost and profit labels for an existing model can use another material's price and do not refresh when the model changes. Failed saves should change nothing, and the figures should be right.

The click handler runs in separate try blocks. For a new model, it inserts into models and then into model_cost. It then writes the image with "update models set img_mod ... where id_mod = (select max(id_mod) from models)". Last, it subtracts tx_mat_am from the material. Each catch only shows a message and lets the handler go on. If the models insert fails, the image update still targets max(id_mod), which is some other model, and the material is still reduced. For an existing model, cmd1 inserts the model_cost row before cmd updates models. If the update throws, the cost row stays while the amount and price do not change, and the material step still deducts stock.

In both catches I return after the message. The finally still runs, and the later image and material blocks are skipped. For the existing-model path, I begin a transaction on cn just before the two writes, give it to cmd1 and cmd, and commit after both. If either throws, nothing is committed, and closing the connection in the finally should roll it back. Another form relies on that same behaviour. I could instead reorder the statements or delete the cost row by hand, but a transaction is the direct way to say "both or neither".

Every amount, price, cost and profit parameter is passed as the Text of a box or label, or as a double's ToString(). The server then converts nvarchar to float, and that conversion probably depends on the decimal separator. I convert with Convert.ToDouble on the client and pass doubles. This has a side benefit. All conversions for cmd and cmd1 run before the first ExecuteNonQuery, so a non-numeric field throws before anything is written, and the new early return then stops the rest.

When reading the image, the BinaryReader over the FileStream is never closed, so the file stays locked until collection. I close it right after ReadBytes.

The label bug sits in tx_mod_am__TextChanged. It looks up pr_matr using cmbx_mat_add_mod.SelectedValue. For an existing model, that combo is not tied to the model's material, whose name is in tx_matr. So the cost uses whatever material happens to be selected. When the checkbox is unchecked, I select the combo entry that exactly matches tx_matr before computing. I also need to look at the handler that fills tx_matr when the model selection changes. It sets the name but never recomputes, so the labels keep the previous model's numbers. Calling tx_mod_am__TextChanged from there refreshes them. If a field is still empty, the conversion throws inside that handler's own catch, which the comment says leaves the remaining labels as they were.

Tests should check the labels for an existing Cotton model at price 2. With 20 material, 5 units and price 60, the labels should read 4, 8 and 52, and cost_mod in model_cost should be 8. A second test should refuse the models insert while a new model has an image set. It should then check that no stock is taken and that the image of an older model is untouched. Then, for an existing model with the models update refused, it should check that model_cost stays empty, that the model's amount is unchanged, and that two error messages appear.